When a hive the beekeeper is working on is destroyed, invaded or comes under attack, the beekeeper can get stuck and stop responding to move clicks. Hive upgrades ordered through the beekeeper are also never applied. The beekeeper should stay free to walk, and upgrades should take effect.

In BeeKeeperHiveState's update, when mTarget.IsUnderAttack or mTarget.HiveInvaded is true, the code sets mIsDone but does not return. It goes on into the BeeKeeper logic and the command switch against a hive that may be gone. I'll return right after marking done, so nothing later can touch the hive or act on a command. The switch also has no bkc_Hive_Upgrade branch, so an upgrade command is probably never applied and the state may never finish. I'll add that case. It calls mTarget.UpgradeHive() and SetHiveGraphic() so the look matches, then sets mIsDone, the same way the reinforce case ends.

The same early-return bug is in BeeKeeperCleanHiveState, so that needs the fix too. BeeKeeper's OnRemoveMiteStrip and OnReinforce should guard against a null mHiveClicked. The upgrade state's overlay drawing needs a null check on mTarget. A test should give the keeper an upgrade product for the player hive, destroy the hive, wait, then click to move, and assert that the keeper's position changes.